UI modules can only fade their CanvasGroup in and out as they show and hide. We want a module to be able to drive an Animator as well, firing "Appear" when it shows and "Disappear" when it hides. That way designers can attach richer show and hide animations without writing extra scripts.

Right now the show path activates the game object if needed, enables the canvas group, calls FadeTo(1f, instant) and then invokes OnShow. The hide path clears isDisplay, disables the canvas group, calls FadeTo(0f, instant) and can disable the object after destroyDisableAfterTime. Nothing in either path notifies an Animator. So any animated entrance has to be wired up separately, and it drifts out of sync with the module's state. I'll add an optional Animator field next to fadeDuration and set the trigger right after FadeTo in each path. I'm choosing this over a new subclass or event handler because every module gets it for free, and the alpha fade stays exactly as it is.

If no animator is assigned, the null check skips it, so existing modules behave as before. The trigger fires even when instant is true, and the animator's states have to handle that. On hide, destroyDisableAfterTime may disable the object before the Disappear clip finishes, so designers need to tune that value. The trigger names should probably match the animator controllers that other prefabs, such as shop items, now use. A test should check that Appear and Disappear are set on show and hide, and that nothing breaks without an animator.